After the test run, the service test fixture only restores the settings database when one was saved before the run. When there was no settings database at the start, the one the service creates during the tests stays on disk. The next runs and the developer's machine then start from a state they did not have before. Teardown should always put the settings database back exactly as it found it, including leaving none if none existed.

Dispose in ServiceFixture checks whether savedDatabase exists. If it does, it deletes ESDWebServiceSettings.LOCALDBFOLDERPATH and moves the saved copy back. If no copy was saved, it does nothing. The fixture starts the service from no settings database, so the service probably creates one at that path while the tests run. On a machine that had none, that file is left behind. The next run then no longer starts clean, and the developer keeps a settings database they never had.

The fix is to make the delete unconditional and keep the move conditional. File.Delete does not throw when the file is missing, so it needs no existence guard. The class comment should then say the fixture leaves the settings database as it was. A test should pin down both starting cases. With a prior database, the same file is back after Dispose. With none, no file exists at the path after Dispose.